When editing an existing risk rule plan, the name-uniqueness check is skipped completely. As a result, a plan can be renamed to the name of another existing plan. Renaming also leaves the old name reserved, so that name cannot be reused later. Editing should still allow a plan to keep its own name, but it should reject a clash with any other plan's name. After a successful rename, the freed old name should become available again.

Today the save handler checks `model.ReservedPlansNames.Contains(Plan.Name)` only when `IsEditing` is false. The reason is that the edited plan's own name is already in the set, and checking it would block saving under the same name. This exemption is too broad: while editing, any name passes, including one that belongs to another plan. Then `model.ReservedPlansNames.Add(plan.Name)` adds the new name without ever removing the old one. The set keeps growing with names that no plan uses any more.

I'll record the name the plan had when its settings were loaded, alongside the `PlanName` assignment, and keep it in a new `originalPlanName` field. The exemption then applies only when editing and the name is unchanged. Any other name goes through the normal `Contains` check. On a successful save of a renamed plan, I'll remove the original name from the set, add the new one, and update `originalPlanName`, so a second save in the same session compares against the latest saved name. I considered just removing the old name before checking, but that would lose it if the save were then rejected. I'd rather mutate the set only after validation passes.

Tests should cover these cases: saving an edited plan under its unchanged name succeeds. Renaming to another plan's name shows the "Plan name not unique" message. Renaming to a free name swaps the old name for the new one in the set. Creating a new plan still rejects reserved names.